Turning a marker in place gives the wrong orientation when the marker is not at the origin. Its direction and up vectors come out wrong unless its position is zero. Rotate should turn only the orientation about an axis through the origin and leave the position untouched, whatever the position is.

Rotate currently passes the element's Position as the pivot to RotationAroundArbitraryAxis for both the direction and the up vector. Those are free vectors, not points, so treating them as points and pivoting them about the marker's location mixes a translation into the result. The existing tests probably only place the marker at the origin, which hides this. I will use the origin as the pivot instead. That keeps the existing helper rather than adding a separate vector-rotation path, and it stays consistent with how SetOrientation already takes plain vectors.

To pin this down I want a test with the marker at (10, 0, 0), facing +Z with up +Y, then rotated 90 degrees about +Y. The direction should become +X, up should stay +Y, and Position should equal the original point exactly. That last check guards against Rotate ever moving the marker.